The PTO rollback, which undoes transaction history back to a chosen date, is not all-or-nothing. If one of the undo steps fails partway through, the steps already applied remain and the later ones do not, so employee balances end up half rolled back. The user sees a "Rollback Failed" message with no clean way to recover. A failed rollback should leave the data exactly as it was before the attempt. A successful rollback should behave as it does now.

Right now bRollback_Click finds the smallest transactionid after the chosen date and reads the matching ptotransactionhistory rows, skipping any transtype starting with 'RB', newest first. It reads them on Connection1. For each row it builds a new SqlCommand on Connection2 and applies a reversing update. Each of those updates commits on its own. When one throws, the catch logs the error and shows a message, but every earlier update has already been written. I want all the reversing writes in a single SqlTransaction, begun on Connection2 before the read loop, with each updater's Transaction set to it. I commit it only after the loop finishes. In the catch I roll it back if it is still open, and I swallow any error from the rollback itself so the original exception is still logged and reported.

I null the transaction right after Commit. That way, a failure later on, such as the lastcarried settings update on Connection1 or the info message, does not try to roll back a transaction that is already committed. That settings update stays outside the transaction because it runs on a different connection. Any other command issued on Connection2 inside the loop also has to carry the transaction, otherwise SqlClient rejects it, so I still need to check every command in the loop body. A test should force a failure partway through and confirm the balances match their starting values. It should also confirm a clean run still commits everything.